The localization loader has leftover noise that makes it harder to read. The asset bundle paths are built with a cast of Application.streamingAssetsPath to string, which is already a string. The screenplay text is split through a one-element separator array that is indexed down to a single newline character. The companion loader assigns itself to LocalizationManager.locaManager through a cast to its own type. I want these redundant conversions and indirections gone. Bundle loading, log output and line splitting must behave exactly as they do now.

Right now the speech bundle path goes into a Debug.Log line and into AssetBundle.LoadFromFileAsync. The graphic bundle path goes into Debug.Log and the synchronous AssetBundle.LoadFromFile. Each path is streamingAssetsPath plus "/locaspeech." or "/locagraphic." plus TargetBundleShort, and each prefixes streamingAssetsPath with a (string) cast. That property already returns a string, so the cast does nothing at all. The text reader picks the downloaded file in persistentDataPath when it exists and otherwise the Resources TextAsset bytes. It then declares separators = { "\n" } and calls s.Split(separators[0][0]), which is just splitting on the '\n' char in a roundabout way.

The fix is to drop the casts and call s.Split('\n') directly. I'm deliberately not switching to a string-separator overload or adding RemoveEmptyEntries. Adding RemoveEmptyEntries would change the result for blank lines or trailing newlines, and any "\r" left on Windows-authored files stays exactly as it is today. This is a readability change, not a behaviour change.

In LocaManagerEdit, assigning `this` to the static locaManager field is typed as LocaManagerEdit already. That cast is redundant too, so I'll remove it there as well. Nothing else should need to change. Callers of the split lines see the same array, and the bundle request and loaded bundle objects are unchanged. A test worth having feeds a known screenplay string through the reader and checks that the line count and contents are identical, including empty entries from consecutive or trailing newlines. A second check would confirm that the logged bundle paths still match the expected streamingAssetsPath-based strings.